The minimap marker calls in the NPC scripts are cluttered with redundant casts. Every call to SetMapState that sets an NPC's marker kind (1 for the local player, 2 for others, 3 for a teammate) wraps the literal in an explicit byte cast. This makes the branches harder to read and compare. The matching calls in the NPC control script need the same tidy-up. Marker behaviour must not change: each NPC should still get the same marker kind in every game mode and group case.

In NpcValue, the branches that set up life bars destroy the unused lifeBg entries and then report the NPC to the map through GameManager.GetInstance().SetMapState. Each call passes true, a marker kind written as (byte)1, (byte)2 or (byte)3, then npcGid and the local x and z position. The casts add nothing. The kind argument is probably a byte. A small integer literal is a constant expression, and C# converts it to byte implicitly when the value fits, as 1, 2 and 3 do. If the parameter is an int instead, the cast was pointless anyway. In both cases I can drop it and just pass the bare literal.

The one real risk is overload resolution. If SetMapState has more than one overload that differ in the type of the second parameter, for example byte and int, removing the cast could change which one is chosen. Before I change anything I need to check the declaration in GameManager. If there is a single signature, the call target stays the same and the value passed is identical. I'm keeping the literals themselves and not adding named constants. That would be a bigger change, and the numbers are already explained next to the matching calls in NpcControl.

The same calls in NpcControl get the same treatment so the two scripts stay consistent. While I'm there I'll make two more small cleanups: fold the separate digAngle declaration into its assignment, and drop the float cast on m_AttackLength in the spearSpeed division. The second one only holds if m_AttackLength or spearTime is already a float. Otherwise the division would become integer division, so I need to check both field types. A check should confirm that the player, a teammate and an enemy each still show the correct marker in every game mode.